When an imported picture is larger than the allowed size and gets downscaled before being saved as a JPEG, the original full-size image is never released. Large imports hold memory, and possibly a lock on the source, longer than they should. The oversized source image should be freed once the smaller copy exists.

Right now, when an image is too big, the code calls NGPictureHelper.ResizeImage with each side capped by MaxWidth. It assigns the result straight back to inImage. That drops the only reference to the original Image without calling Dispose, so the large GDI+ bitmap waits for finalization. With big photos, repeated imports can build up unmanaged memory. If the image came from a file, the source may stay locked too. I want to keep the resize result in a separate local, dispose the original, and then reassign inImage. That way the rest of the code, including the SaveJPEG call and its cast to Bitmap, works the same as before.

One thing to check: ResizeImage must always return a new image. If it ever returned its input unchanged, for example when no resize is needed, disposing inImage would break the save. I also want to confirm how inImage is disposed later, so the resized image is still released.

A useful test imports an image wider than MaxWidth. It should check that the JPEG is written and that the source file can be deleted right afterwards.